With two characters in a two-person usable object's trigger, clearing the interacter only empties the second slot, so the first character stays registered after leaving. Also, a second character walking out isn't forgotten. Clearing and leaving should free the right slot, so the object tracks who is actually present.

Right now the myInteracter setter in gjUsableReqTwo checks only whether the first slot is full. When it is, any assignment, null included, goes to mySecondInteracter. So a clear while both slots are full wipes the second slot and leaves the first one set. The old comment admits this: the first slot stays set until it is empty. I want a null assignment to empty the first slot and move the second character up into it, then null the second. That way the read, which falls back to the second slot, stays consistent.

Clearing alone doesn't handle the second character leaving, because the base exit handler only clears the first slot. To fix that, I make gjUsableObject.OnTriggerExit protected virtual and override it here. The override nulls mySecondInteracter when the leaving collider's gjCharacter matches, then calls base. Any other subclasses that declare OnTriggerExit probably need checking after the signature change.

Tests should cover these cases:
- First leaves while both are present: the second gets promoted.
- Second leaves: the first stays.
- Both leave: both slots are empty.